The title scene's mission map creates its eight missions from last to first. This only exists so each item has started before the head numbers the chain. Missions should be created in their natural order, Mission1 first, with correct links and numbering.

Right now the loop in TitleScene runs i downward from the last mission and hands each new item the previously built one as NextItem. As a result, Mission8 is created before Mission1, so the map's children probably sit in reverse order. The comment says this ordering exists only so every MapItem has started by the time the head walks and numbers the chain. That couples scene construction to start order. I want to drop the coupling, which probably means the numbering has to stop depending on it. That part still needs a look in MapItem.

I'll iterate i upward and keep a prev reference. Each item's PrevItem becomes prev, and prev's NextItem becomes the new item. Names, positions, stars, milk, settings and prizes all derive from i, so they stay the same. Mission1 gets a null PrevItem, and Mission8's NextItem is never assigned. A test should confirm the children are in mission order, the links run both ways, and the displayed numbers run 1 through 8.